When a car flips over, nothing stops its body from passing into the ground: once the wheels are no longer underneath it, the car sinks into the terrain instead of lying on its roof. An overturned car should come to rest on its roof on top of the ground and stay there until the race is declared lost, with its condition untouched. Fixing that must not trap cars in new ways. A car that comes to a stop tilted against the foot of a canyon wall has to come free and move on when the player holds Up.

In the scene builder the car gets a Rigidbody with a mass of 1500 and a hand-set inertia tensor, then a CarController and the damage component. The body itself has no collider. As I read it, the wheels are the only thing that meets the ground. When the car rolls onto its roof, nothing under the chassis pushes back against the terrain, so gravity carries it down into the surface. That is the bug. The race-lost path probably still fires eventually, but the car is buried while it waits.

The cheapest fix that the structure already suggests is to give the car body its own BoxCollider, sized roughly to the chassis: 1.8 by 1.2 by 4.2, centred 0.25 up. I could clamp the car's height against Terrain.SampleHeight in the controller instead, but that fights the physics engine and does nothing for walls or rotation. A mesh collider built from the model is also possible, but it costs more and can be uneven at the edges. A box is predictable, and the tests can reason about its corners directly.

Adding a solid body brings side effects I need to check. First, the box now touches the terrain and could count as a collision for the damage component. The roof test expects CarCondition to stay at 100, so the damage handling probably needs a look to confirm a resting contact does not wear the car down. Second, a box can wedge the car against the sloping foot of the canyon wall. There it sits tilted with its wheels losing grip. I expect the stuck-recovery logic around Check_Time is what should catch that. It should stay at zero while the player does nothing and start counting once Up is held, so the car gets pushed free. Whether that logic already treats the body-on-wall case correctly probably needs a look, and it may have to change.

For tests I want a single measure of sinking. Take all eight corners of the car's BoxCollider in world space, sample the terrain height under each one plus the terrain's own y, and report the deepest corner below the surface. Anything under 0.05 counts as resting on top. To set up each case, I start track 3 with the UFO4 car and drive a little way into the canyon. Then I place the car, at rest, beside the carve point two behind lastCrossed, offset sideways along the track's right direction and raised a set height above the sampled terrain. It sits at yaw 60 with a chosen roll.

The roof test rolls the car 180 degrees and steps one frame at a time until the main menu returns, checking the sink depth on every frame. At the end it expects "Sorry! Mission is failed!" on screen, condition 100, a roll still between 150 and 210, and a height above 18. The wall test rolls the car 20 degrees and offsets it 2.4 to the right, then lets it settle for 50 frames. It expects a tilt between 13 and 80, speed under 0.2, no sinking, and Check_Time at zero. Holding Up for two frames should make Check_Time positive. Ten more frames of Up should give a speed above 1 and a move of more than 1 from the stuck spot.